The update safety tab in the helper window reports whether the update server can be reached. It should report the installation itself instead: where the data folder is and whether an automatic backup exists. That is what a shop owner can check and act on.

Separately, the backup test only calls the location setter directly. It never confirms that the "Yedekleme ve Kurtarma" settings page shows the current backup folder. It also never checks that a refused change, as in the isolated test, reaches the user as a message rather than failing silently.

Today BackupLocationIsNotChangedInTheIsolatedTest calls B503BackupLocation.Save with the temp path and expects an InvalidOperationException reading "İzole testte dış yedek konumu kapalıdır." Then it checks that Selected is still the Yedekler folder under the test root. UpdateHealthTabReportsTheUnreachableServer expects the "Güncelleme Güvenliği" tab to say the server could not be reached and to contain "Kurulum: kapalı". Both pin internals or network state, not what a user sees.

For the backup location, I want the test to go the way a user does. It opens the main window, presses "Ayarlar", and finds the "Yedekleme ve Kurtarma" tab inside embeddedSettings. The page must carry a label reading "Yedek konumu: " followed by the Yedekler path under the test root. The dialog stub answers Yes to any form that has a Yes button and OK to the rest. That way the folder picker and any warning are agreed to, and the refusal has to come from the program itself and show up in dialogs.Seen. I invoke OnClick on "Yedek Konumu Seç" through Ui.Call rather than PerformClick. The page is probably not the selected tab, so PerformClick would likely do nothing on a control that cannot be selected. B503BackupLocation.IsCustom must still be false afterwards, and the main window is closed at the end.

For the update tab, I rename the test to UpdateSafetyTabReportsTheInstallation. It now expects "Veri klasörü: " plus Db.DataDir, and "Otomatik yedek: Bulunamadı", since TestRoot.WithAdmin creates no automatic backup. This keeps the test independent of the network. The production tab text has to change to match. I still need to look at how that tab builds its report and whether the server line goes away entirely.

Other tests move with this. MainWindowTests drops its update-health and "Satış kaydı" checks. ReportTests gains a helper-window test whose Table helper accepts any Control. SettingsTests now reaches pages through group buttons. I should make sure the settings navigation change doesn't hide the backup page from the Descendants search. The search runs over every TabPage regardless of which one is selected, so it should still find it.